When an info command is not one of the known `InfoCommands` names, it is read as a file name under the service's Config folder and that file's bytes are returned. Names with "..", or absolute paths, can reach files outside Config. Only files that really sit inside Config should ever be returned.

Right now, when `Enum.TryParse` fails, the handler joins `AppDomain.CurrentDomain.BaseDirectory`, "Config" and the raw `command`. It then checks `File.Exists` and returns a `MemoryStream` of the file. `Path.Combine` keeps ".." segments as they are. If `command` is rooted, `Path.Combine` discards the Config part entirely. In both cases the existence check passes for files anywhere on the disk. Stripping or rejecting particular characters in `command` would be fragile. Instead, I resolve both the Config folder and the combined path with `Path.GetFullPath`. Then I only serve the file if the resolved path still starts with the folder.

I add a trailing `Path.DirectorySeparatorChar` to the folder. Without it, a sibling folder such as "ConfigOther" would also pass the prefix check. The comparison is case-insensitive, which fits Windows paths. A rejected name falls through to whatever the method already does when no file exists. A test should check that a plain file name in Config is still returned. It should also check that "..\" names, rooted paths and a sibling folder whose name starts with "Config" get nothing back.